After a reload, a tab the page adds while saved tabs are still loading correctly sits after the loaded tabs. But a tab opened afterwards can land before it instead of at the end. New tabs should always appear after every existing tab.

When the saved tabs finish loading, the code moves the tabs added during loading behind the loaded ones. It does this by adding m_Tabs.Count to their SortOrder. That keeps the right relative order but leaves the numbers with gaps and higher than the tab count. A tab opened later probably gets a SortOrder worked out from the count or position, not from the largest existing value. So it can sort before the pushed-back pending tab. The test case is help/documents/1 saved, "?x=1" added during load, then project/ABC120042 opened. The new tab should come last.

Rather than change how new tabs pick their order, I renumber after the merge. I take every tab after the first in current SortOrder order and give them consecutive values starting at 1. The first tab is left untouched, probably because it is the fixed home tab. The test should pin down the final order ["", "help/documents/1", "?x=1", "project/ABC120042"].